The face recognition view model pulls in namespaces it no longer uses, such as the server media library, the face scanner, the border toolkit and several SDK namespaces. Since the face browsing code is being reorganized, this file should reference only what it actually uses.

The file imports Ellemex.Server.MediaLibrary, EvdaZa.ObjectModel, FaceScanner, Ellemex.Toolkit.UI.Border, and Elnolin.Sdk.Services, Extensions and Model. Related view models and views in this reorganization are dropping their FaceScanner model and SmmBasics references as well. The face browsing state, the face item view model and the person and changed-face data are being rebuilt on Ellemex.Framework.MediaLibrary and the plugin's own namespaces. That leaves these usings with probably nothing left in this file that resolves through them. I will remove only those seven and keep the rest, including Elnolin.Sdk.Dialogs, Attributes, ViewModels and the plugin's Helpers, Model and Resources.

The risk is an extension method or type that only one of these namespaces supplies. Elnolin.Sdk.Extensions and EvdaZa.ObjectModel need the closest look, because a missing extension method only shows up as a compile error. The check is a clean build of the plugin, not a new test.